Every setting item in Snapper's settings view model starts out visible, so there is no way to create an item that is hidden from the start. We need certain settings to be hidden when they are created, while every existing caller keeps getting a visible item as before.

Right now the SettingItemViewModel constructor takes the setting type and an optional isRestartNecessary flag. It always sets IsVisible to true, along with IsEnabled, IsUserVisible and IsUserEnabled. Callers that want a hidden setting have to build the item and then flip IsVisible afterwards. That is easy to forget, and the item briefly exists as visible, which may fire change notifications for no reason. I'll add an optional isVisible parameter that defaults to true and assign it to IsVisible. This keeps all current call sites source-compatible and unchanged in behaviour. The constructor comment needs rewording too, since items no longer always start visible.

I'm only making code visibility configurable. IsUserVisible stays true, because that is the user's own choice and a separate concern. The callers that need hidden items are the other places to update. They should pass the flag by name, because two adjacent optional bools are easy to swap. A test should check two things. First, that the default still gives IsVisible true. Second, that passing false gives IsVisible false while IsEnabled, IsUserVisible and IsUserEnabled all stay true.